When an event fires, or a variable is published, several times in quick succession, each local consumer can receive the notifications out of order, or even handle two of them at the same time. A local consumer should get each one in turn, in the order fired.

Today, when an event fires for a local consumer, each notification goes to the scheduler as its own task through scheduler.AddTask with a DispatchIService. That keeps monitorConsumers free while a slow handler runs. But the pool makes no promise about order, so two quick fires can run on two threads at once, or the later one can land first.

I want to keep handlers off the lock and on scheduler threads while making them serial per consumer. So each event gets a dispatchQueue, created in the constructor with Dispatch. Each consumer has its own queue. The first item starts one drain task. Later items join the queue while that task runs, and the task removes the queue once it is empty. A global lock would serialise every consumer and let one slow handler stall the rest.

The Variable class needs the same treatment. The UDP transport decodes inline so datagrams keep their order. A test should fire many times at a deliberately slow consumer and check that it sees them in order and never runs two at once.